The form that shows the preset, device and key-mode buttons still hard-codes its protocol numbers. It sends volume-mode changes with function 49, checks replies against 49 and 54, and tests the key-mode range with the bare values 41 and 52. Other forms now use the project's named constants for these values, so this form is the one place where a number can drift from the rest. Please make it use the same named values, with no change in behaviour. Every message sent, every reply handled and every button lit must stay exactly as it is today.

This form uses literal numbers wherever it talks to the device. Preset buttons, device buttons and the reset-to-mode-1 path all set `DevOperate.CSysMess.Dm.VolMode.Mode` and call `DataOpt.SendSet((byte)49, ...)`. The reply handler reacts to `FunId == 49`: it sends the stored VolPar with 55 for modes 21 to 26, and copies any other mode into `SoundMd`. It reacts to `FunId == 54` by refreshing `FrmMain`. The selection refresh lights `btn_41` when the mode falls between 41 and 52. The sibling forms already use `devpartype.Dp_DevVolMode` for the 0x31 send and `devpartype.Dp_DevVolPar` for the 54 check. They also use the `MC200ClientEnum.VolMode` members `SOUND` through `SOUND_HP_Speaer_POWEROFF` for the 41–52 key range, so this form should match them.

The job is to substitute names that mean the same thing. The volume-mode sends become `(byte)devpartype.Dp_DevVolMode`. The VolPar reply check becomes `(byte)devpartype.Dp_DevVolPar`. The `btn_41` range uses the two `VolMode` bounds, cast to int, exactly as the other form does. For the reply that confirms a mode, I compare against `(byte)ClientGetCode.GET_SETTINGID`. That does not mirror how the other files pick the enum, since they check the 54 reply with `devpartype.Dp_DevVolPar` and the loader builds its get request with `ClientSetCode.SET_EQPAR` for 48. All of this depends on each enum member holding the value it replaces: 49, 54, 41 and 52. Before relying on that I still need to open the enum definitions and confirm it, especially for `GET_SETTINGID`. Its name says nothing about volume mode, so I can't take its value on trust.

Some literals stay as they are. The 65 sent from the download-speaker path and the 55 used to push VolPar have no matching name that I am confident of. I leave their values alone and only drop the redundant `(byte)` cast. That works if `SendSet` takes a byte, because a constant int in range converts implicitly, and I will confirm the parameter type when the code compiles. The preset bounds 21 to 26 also stay literal. Naming them would mean guessing which `VolMode` members they correspond to, and nothing in this form settles that.

The range check is the easiest place to make a quiet mistake. The bounds must stay inclusive on both ends, and the int cast has to be on each enum member so the comparison stays numeric. If either bound resolved to a different member, a key mode at 41 or 52 would stop lighting `btn_41`. The reverb-knob logic elsewhere treats 41–52 as the key range under the same names, so both places should agree once this is done.

A test should fix the observable behaviour. Selecting a preset or device button sends function 49 with the chosen mode, and the reset path sends mode 1 with 49. A reply with FunId 49 while `_working` is set sends 55 for modes 21 to 26. A reply with 54 refreshes `FrmMain`. Modes 41 and 52 select `btn_41`, while 40 and 53 do not. A small check that each enum member's numeric value equals the literal it replaced would catch any mismatch directly.